The stroke order checker has three faults. The file it reads the tehon (model) character list from is never closed. Point simplification never checks the last interior point of a segment, so that corner can be dropped. A stroke whose two end points share an x or y value produces a zero-width or zero-height combined rectangle, and the later bounding logic misbehaves on it. All three should work correctly.

The loader reads lines into tehon_characters from file_stream and then returns without closing it. That leaves the handle open, so a reload or any other code touching the same file can fail. Closing it right after the read loop is the smallest fix. A using block would be cleaner, but it means restructuring the method. In the corner-finding loop, j runs from point_index[i] + 1 while j < point_index[i + 1] - 1. That skips index point_index[i + 1] - 1, the last point strictly between s and t. When that point is the farthest from the line, the maximum distance is missed. The upper bound should be point_index[i + 1]. The endpoints themselves still stay excluded.

For the rectangle, GetRectangle(p1, p2) returns a degenerate rectangle when the two points align horizontally or vertically, which a straight horizontal or vertical stroke will do. I clamp Width and Height to at least 1 right after creating it. Later unions or intersection and ratio calculations probably rely on a non-zero area. A test should cover a perfectly horizontal two-point stroke and a segment whose farthest point sits just before its end index.